A low-level player who taps the Runes or Upgrade button in the hero roster gets no explanation of why nothing useful happens. Instead they should see a message box that names the level where the part opens, "Unlocks at level 3" for runes and "Unlocks at level 2" for upgrade, and the hero details or upgrade dialog should stay closed. Otherwise players can't tell when the feature becomes available.

ContentGateService can already answer IsContentUnlocked and GetContentUnlockLevel, but nothing turns a blocked gate into feedback for the player. The roster buttons probably dispatch ContentGateBlockedSignal when a gate is closed, and no one is listening to it. I want the service to subscribe in its constructor and open a MessageBox popup through OpenPopupSignal. The text comes from the localized "contentgate_tooltip_level" key with the unlock level. Putting this in the service means every gated button gets the same behaviour and none of them builds its own popup. The trade-off is that the listener lives as long as the service does. I still need to check where the service is created and whether it could be constructed twice, which would register the listener twice.

For the test, OpenRoster currently always uses SeasonedPlayerDevice, so I give it an optional device parameter and use "seed-device-5", which I take to be a level-one player. The test taps Runes, expects "Unlocks at level 3", dismisses the box, then taps Upgrade. It expects "Unlocks at level 2" and checks that no HeroDetailsDialog(Clone) or HeroUpgradeDialog(Clone) appears on screen.